Two card-removal bugs need fixing. First, when a removal effect fades out a card, the cleanup at the end of the fade sometimes removes the wrong card's sprite, icon and sprite data. This happens when the list of remaining card indices changes during the 0.25-second fade. Second, a card's flipped sprite that was hidden earlier does not reappear when it is needed again, because the existing object is reused without being shown. Each removal must clean up exactly the card it started on, and reused sprites must become visible.

In the removal branch, the code looks up `Game._remaincardIdx[Game._remaincardIdx.Count-1]` to pick the target card. It uses that index to call `RemoveAniAll`, tint the sprite, and start a HOTween color tween on `Game.spMapCards`. The tween's `OnStepComplete` calls `effectEnd2`. `effectEnd2` does not get the index passed in. It reads the last element of `_remaincardIdx` again when the tween fires, then uses it to remove the icon sprite, call `Game.removespriteData`, and remove the card sprite. If the list grows or shrinks during those 0.25 seconds, or a second removal starts, the callback tears down a different card. It could also index an empty list.

My fix is to read the index once, when the effect starts, into a local `_remainIdx`. I then pass it to `effectEnd2` through a lambda, and give `effectEnd2` an `int` parameter in place of its internal lookups. I considered storing the index in a field on `CardData`, but two overlapping effects would overwrite each other's value. A captured local gives each tween its own value. I should check for any other callers of the parameterless `effectEnd2`. It is probably only wired to this tween, but after this change every caller must pass an index. `m_isbRemove` is still set on this object, as it is now.

Separately, the flipped-card branch calls `c_util.LoadSprite` only when `m_flcard` is null. An existing `m_flcard` that was deactivated earlier stays hidden. I'll call `SetActive(true)` on it in the else branch.

A test should start a removal, change `_remaincardIdx` before the tween completes, and check that only the original card is removed. A second test should re-show a deactivated flipped card and check that it is visible.